The viewing form and the printing form each load a saved Gallery design the same way: a 32bpp copy that leaves the JPEG free for the Gallery's Delete and avoids libgdiplus drawing nothing. Each keeps its own copy of that code and comment. Keep one definition so the two forms cannot drift apart.

Today ViewDesign's Load handler opens Gallery/<FriendlyName>.jpg under cAppInfo.RootPath with Image.FromFile. It wraps the result in a new Bitmap and disposes the original, so the file is not held open and the picture becomes 32bpp. The print form repeats the same two lines with a slightly reworded comment. That is the only reason it imports BraleVio.Classes. If one copy is fixed, for example a different path or a different pixel-format workaround, the other could be missed.

I'll move the logic into an internal static method on ViewDesign that takes the design name and returns the copied Image. The Load handler and the print form both call it, and the print form can drop its using. A static method needs no form instance, which suits the print path. The caller still owns the returned image: ViewDesign disposes it in FormClosed, and the print form's handling of its copy should get a look. A test should check that the file can be deleted right after the call and that the returned image is 32bpp.